When a warehouse transfer request is posted, the requester gets a warning asking them to accept the new lot in the target warehouse. The warning names the target warehouse, for example "склад Shop", but it does not say which sales order the lot was made for. A requester who handles several orders cannot tell from the warning which order the goods belong to. The warning text should end by naming the sales order release the lot was produced for, so the requester knows what the goods are for without looking it up.

Today WHRequestPost, when posting a transfer ('T') from one warehouse to another, leaves a warning in Warnings for the employee in RequestFrom. Params holds the new lot's LotMasterID, and the text mentions the target warehouse. The existing test checks the employee, the lot number and the new warehouse, plus the "склад Shop" fragment. Nothing in the text ties the lot to an order, and that is the gap.

The link to an order goes through manufacturing. A LotMaster row carries MfgLotID. MfgOrder2MfgLot maps that manufacturing lot to a MfgOrderID, and MfgOrder2Release maps the order to a SalesOrderReleaseID such as '8-1-1'. So when the warning is built, I need to follow the lot's MfgLotID through these two tables and append the release ID at the end of the text. The test expects the text to end in " 8-1-1.", meaning a space, the release, then a full stop. I'll follow the chain from the lot whose text is being built. The warning already refers to the new lot, and that lot probably keeps the source lot's MfgLotID. This still needs a look in the transfer code, since the test only gives the source lot 701 a MfgLotID of 3.

There are edge cases. A lot may have no MfgLotID at all, such as purchased goods, or the order may not be tied to any release. In those cases the warning should still be written without an order part, not fail or produce a dangling space. One manufacturing order can also serve several releases. I'd probably join them rather than pick one arbitrarily, but the test covers only the single-release case, so I'll keep that path simple and make sure the empty case degrades cleanly.

I'd rather not store the release on LotMaster or on the request. The mapping tables already exist and are the source of truth, so a lookup at warning time avoids duplicated data going stale. The lookup can live next to where the warning text is formatted, so other code stays untouched.

For the test, I'll extend the existing transfer scenario. It clears MfgOrder2MfgLot and MfgOrder2Release as well, gives lot 701 MfgLotID 3, and maps order 300 to lot 3 and to release '8-1-1'. The existing assertions stay: one warning for employee 2 on lot L7 now in warehouse 6, and the "склад Shop" fragment. A new assertion pins the ending " 8-1-1.". I'll also rename the test so its name says the warning names the sales order.